The load-along-pile form picks the pile-weight option from a stage chosen by an unclearly named member of the design section, `b`. That index should be the section's current stage, under the same clear name used everywhere else. Otherwise the form may show another stage's setting, and the code stays hard to follow.

When the form loads, it sets CmbPileWeight.SelectedIndex from GeneralInfo.IncludePileWeight of one stage of the selected design section. It finds that stage with the section's `b` member. The name says nothing about what the value means, and other forms reach the active stage through similarly unclear members: `b` in the tiebacks and pier editor code, `lb`, `graphics`, `PileBoringPointIndex`. The main form's tab handler will keep the active stage in CurrentStage, clamping it with Math.Min and Math.Max against the Stages count. So every reader of the stage index should use CurrentStage, or the forms could disagree about which stage is active.

I only need to swap `b` for CurrentStage in the stage lookup. Nothing else in this form changes. I should check that the clamped value is always a valid index into Stages, since the lower bound comes from BinaryResources.GetInt(1) and I can't be sure what it returns. A test should switch section tabs and then open this form. The combo should show IncludePileWeight for the stage that was just picked.